When a signature is saved to a file name that already exists, the new image can come out corrupted if it is smaller than the old one, since stale bytes may remain. Saved signature files should always contain only the freshly written image.

WriteableBitmapToStorageFile opens its target through MNPlatform.Inst.SystemFileHelper.OpenFile with MNFileAccess.ReadWrite and writes the JPEG, at quality 80, into that stream. A read-write open probably keeps the file's existing contents. When a shorter image replaces a longer one, the old tail bytes survive after the new data, and the file can no longer be read cleanly. The other signature saver, which copies SkiaSharp's encoded data into a stream opened with MNFileAccess.Write, likely has the same issue. I'll switch both to MNFileAccess.WriteNew, which I expect to create or truncate the file, rather than truncating or deleting it by hand at each call site. I still need to check that WriteNew really truncates on every platform helper.

While I'm here, I'll drop the unused usings in this file, including AldeLin.Localize and AldeLin.X.Contracts. A test should save a large signature and then a smaller one under the same name. It should assert that the file length equals the newly written data and that the file decodes without error.